Published reportings whose name ends with a file extension are not told apart from workbooks. Scanned documents (PDF or images) and other published files need to be recognised, so each kind can be shown and opened correctly instead of being handled as a workbook.

Today the reporting class only knows how to reach a loaded workbook's first page. It has nothing that says whether the reporting is really a published file. The name is the only clue: a workbook's name has no extension, while a published file keeps its own. I will add two read-only properties based on Path.GetExtension and Path.HasExtension over this.Name. A fixed list of scan extensions (.pdf, .tif, .tiff, .jpg, .jpeg, .png, .bmp) decides "scanned". Any other extension means "another file". I considered checking the file on disk, but the name is enough and costs no IO.

There are a few edge cases. The extension is lower-cased, so ".PDF" counts as a scan. A name that ends with a dot has no extension and stays a workbook. A dotted name such as "Rapport v1.2" would be read as "another file", which probably needs a look. The list uses Contains on an array, so the file probably needs a System.Linq using. The callers that show reportings still need a look so they can branch on these properties. Tests should pin down mixed-case scan extensions, an unknown extension, and a name with no extension.